When a port power value is above the allowed limit, the error message says it "should be less than minimum allowable power value". That wording is wrong and confuses users about which limit they broke. The message should point to the maximum allowable power.

The exception message dictionary in the Rendalor.ExactUncertainty namespace maps each EnumsHelper.ExceptionMessages value to a user-facing string. The MinPortPower entry says the power should be greater than the minimum allowable value, which is right. The MaxPortPower entry reuses the word "minimum", so a user who exceeds the upper bound is told to stay below the minimum. That is contradictory and probably came from copying the entry above it.

The fix is to change "minimum" to "maximum" in the MaxPortPower string and leave everything else alone. I keep the existing lowercase "Port power", because other code or tests may compare message text exactly, and I want this change to stay small. Tests or documentation that assert on the old MaxPortPower text probably need updating, so I'll search for them. A test should look up MaxPortPower in the dictionary and check that its text mentions "maximum". It should also check that MinPortPower still mentions "minimum".